The stimulus document view model is full of casts to BaseNode on values that already are base nodes: the sequence's Code, References, the variable collections (LocalVariables, Parameters, ChannelReferences), the ReturnType, the sequence itself and parameter declarations. This noise makes the event wiring and symbol population hard to read and review, and it hides which casts actually matter. Please remove the needless casts throughout this view model so that the code reads directly. Behaviour must stay exactly the same: the same collections and nodes are hooked and unhooked, and the same symbols are offered.

Throughout this view model, every time I need the children or the PropertyChanged event of a sequence part, the code first writes something like `(x as BaseNode).Children` or `(x as BaseNode).PropertyChanged`. This happens in the constructor when filling codeAsList, in FindUnusedSequenceAlias, in RegisterVSenseSourceItemsChangedEvents, in InitialPopulationOfVSenseNodes, in the parameter-data builder, in the document-changed handler for Add and Remove, in the rebuild path that rehooks ReturnType, in the reference-hooking block for sequenceToModify, and in ParameterVariables_CollectionChanged. Even `((parameter as ParameterDeclaration) as BaseNode)` and `(this.ownedSequence as BaseNode).Root` appear.

These casts are upcasts. RealTimeSequence, its Code and References, the variable collections, ReturnType and ParameterDeclaration probably all derive from BaseNode already. Nothing else in the project needs to change for the direct member access to compile, so their static types must already expose Children, PropertyChanged and Root. An `as` to a base class never fails on a non-null value, so each cast is pure noise. If a value is null, the old form and the direct access both throw a NullReferenceException at the same spot. The failure mode stays the same.

I am removing only the casts to BaseNode, not the narrowing ones. `parameter as ParameterDeclaration` and `item as ParameterDeclaration` stay, so a child that is not a ParameterDeclaration still produces null and the same exception as before when its event is touched. The `Children as INotifyCollectionChanged` casts also stay, because ReadOnlyObservableCollection only exposes CollectionChanged through the interface. The foreach over `sequence.Variables.Parameters.Children` typed as ParameterDeclaration keeps its explicit element cast. It still throws InvalidCastException for a foreign child, as the nearby comment says. I am not touching the `OwnedBaseNode as RealTimeSequence` casts either. Those narrow from a base type and are a separate question.

The one real risk is member hiding. If any of these derived types declares its own `new` Children, PropertyChanged or Root, then binding through the derived type would pick a different member than binding through BaseNode. That would silently change which collection or event gets hooked. Before relying on this cleanup I need to check RealTimeSequence, the Code and References types, the variable containers, the return type node and ParameterDeclaration for any such shadowing declarations. If none exist, overload resolution and event binding resolve to the identical BaseNode members and the generated behaviour is the same.

The subscribe/unsubscribe pairing is the part most worth keeping symmetric. The Add branch of the document-changed handler subscribes only to the parameters, while the sequenceToModify block subscribes to parameters, the return type and the sequence itself. The Remove branch unsubscribes from the same three targets. After the cleanup, the receivers on both sides are written identically, which makes any mismatch easier to spot. The self-reference check in InitialPopulationOfVSenseNodes compares `node.Root` against `this.ownedSequence.Root` and still excludes the owning sequence.

Tests should pin down that behaviour is unchanged. Adding or removing a local variable, parameter, channel reference or reference should still raise the VSense refresh. Changing the return type should still update suggestions. Opening and closing a referenced sequence should hook and then fully unhook its parameters, return type and sequence, so that later edits to a closed subsequence no longer reach this document. A sequence that references itself should still not list its own nodes twice.